Reaching a view presenter now means spelling out the generic base with both the presenter and its view, as in ViewPresenterMono<TipViewPresenter, TipView>.Instance, at every call site. This is noisy and easy to get wrong. Callers should be able to write TipViewPresenter.Instance directly and get the same singleton.

In GameInterfaceImp's reward handler, outside the Garage scene it hides the over panel through ViewPresenterMono<OverViewPresenter, OverView>.Instance and resumes via GameMgr.Instance.CotinueGame(). Inside the Garage it adds 5000 coins, shows a tip, and refreshes coins through the Cars and Map presenters. Each of these calls names both type arguments of the generic base. The same pattern repeats in GameImp, ShopView and GameMgr. The behaviour is fine. The problem is that every caller has to know each presenter's paired view type. Since each presenter derives from ViewPresenterMono with its own pair, the static Instance can be reached through the derived class name, which is shorter and resolves to the same static member.

I'll switch this file to OverViewPresenter.Instance, TipViewPresenter.Instance, CarsViewPresenter.Instance and MapViewPresenter.Instance. Nothing else changes: the scene check, the 5000 amount and the tip text stay as they are. This probably relies on each presenter class inheriting from the closed generic base with its matching view. That still needs a check for each of these four, or the short form would hit a different closed type's static. A test should confirm that the short form and the long form return the same instance. It should also confirm that the Garage branch still adds 5000 coins and refreshes both coin displays.